Three problems with the tool today. A port range written with spaces inside the brackets, such as [8 - 1:0], is not read as one range. When no module is chosen in a file holding several modules, the generated test bench instance gets ports from every module, so it does not simulate. And entering non-numeric msb or lsb text and pressing modify throws and leaves the port half-edited. All three should behave sensibly.

The file reader swaps tabs, commas and parentheses for spaces and then splits the line, so a range like [8 - 1:0] breaks into several tokens. The bounds no longer sit together, and the width comes out wrong. I will strip spaces only inside bracketed text with a regex once tabs are spaces, before the other replacements run. That way each bound stays one token, and spacing elsewhere on the line is untouched. The test design should change from [8-1:0] to [8 - 1:0] and still give the same result.

In generate, the instance line is named after port_list.Items[0].Module_Name. The foreach, though, walks every item in the list, so ports from a second module end up in the first module's connection list. The simplest fix is to skip any item whose Module_Name differs from the first item's. I could filter the list when it is loaded, but other views probably still need every module's ports, so I filter only here. A test with two modules should check the exact counter instance line and then simulate the bench.

In the modify handler, Selected and Is_clock are set before int.Parse runs on msbBox and lsbBox. Bad text therefore throws with the item already partly changed. I will TryParse both values up front and return early if either fails, before touching the item. The test sets msb to "x" and ticks the clock box, then checks that the row still reads the same as before.